There is no end-to-end test for C65, where a founder (zriaďovateľ) refreshes all of its schools from their published CymeZa pages. A test is needed that sets up a school that publishes its data and a school that does not. It should check that the published name, e-mail and pupils-in-classes arrive in the founder's agenda. It should also check that the school without published data is counted as failed in the message. Without this test, regressions in the publish-and-pull path between school and founder agendas would go unnoticed.

Today the web-service tests can create pupils through the pupil list. The helper NovyZiak fills surname, first name and an optional mobile in the frmStudent dialog. The helper Napis sets a control's Text and then invokes the protected OnValidating through reflection so the dialog reacts as if the user had left the field. There is also a helper to publish a school's data (Zverejni) and services that accept logins like "skola1:heslo1". Nothing covers the founder side, which pulls those published data back.

For C65 the school must have pupils in a class. The founder's pupil count probably only includes pupils assigned to classes. I want to confirm this by adding one pupil without a class, "Bez Triedy", and expecting a count of 2. For that I need a class and a way to assign pupils to it. For the class, I plan a helper NovaTrieda. It opens the class list (ItemTriedyZoznam), answers frmTrieda with a name, year "1" and code, clicks OK, and returns the TriedaID by looking the row up by name in the data set. Looking it up by name is simplest because the test creates exactly one class with that name.

Assigning a class happens through comboTrieda, a Janus MultiColumnCombo. Here I set Value, not Text, so Napis does not fit. I still want the validation step to fire, so I split the reflection part of Napis into Opust and call it after setting the combo's Value. NovyZiak gets an optional trieda parameter defaulting to 0, meaning no class. Existing callers stay unchanged.

The test first starts a school agenda. It fills the general data dialog (Vseobecne): the name in m_edity index 0 and the e-mail in index 9. Those indices still need a check against the dialog's field order. It then creates the class and three pupils and publishes as skola1. skola2 stays unpublished even though its login exists. Next it starts a fresh agenda and picks the founder type in frmChooseTyp with the state-founder radio button. It asserts GetSchoolType returns "8" so the agenda type is known. It then adds two schools via frmZriadSkola with CymeZa id, password and a placeholder name "Škola …".

After clearing the messages (Hlasenia), the test runs AktualizujVsetkySkoly. The message should mention partial success with count 1 and failure with count 1. Both texts are checked in the same message, so a reworded or split message will fail the test. Then it calls FillZriadSkolaPlus and keys rows by p_cymeza to check the results. For skola1 it expects the published name, e-mail and p_pocet_ziakov of 2. For skola2 it expects the name to stay at the placeholder, since a failed pull must not overwrite it.

Finally it fills ZriadStudent and filters by skola1's ZriadSkolaID. The sorted full names must be exactly "Kováč Peter" and "Nováková Jana". This confirms both that pupils are transferred and that the pupil without a class is left out. Sorting avoids depending on insert order.